PSCCC records don't survive a save. Reading a stored binary file gives records with no coordinates. Exporting writes rows that have no values in them. A saved PSCCC run must reload with its X, Y and Z positions intact and export them, so past experiments can be reviewed and analysed.

Right now the export loop over m_psccc_data creates an empty List<float> for each record and adds it without filling it in. The binary read loop is also broken. It loops while m_bin_data_ip < m_bin_data.Count and adds a fresh PSCCC_data_struct each time, but it never reads from m_bin_data and never advances m_bin_data_ip. So the cursor never moves, and the loop probably never ends when there is any data at all. I'll make the export emit Xaxis, Yaxis, Zaxis per record. The reader will consume the same three floats in the same order, advancing the cursor after each one. Keeping that order identical on both sides is what matters. The sibling SECMCC code uses the same X, Y, Z triple, and the SECMA/SECMP code uses X, Y, current_1.

One edge case is a buffer whose length isn't a multiple of three. The loop only checks the cursor before each record, so a trailing partial record would index past the end and throw. That probably needs a look. Reads of the plotting filter and the parameter list lookups are handled separately. A test should round-trip several records through export and reload, and check that X, Y and Z come back in order.